The Egyptian Treasure machine's treasure game is never checked end to end. When treasure time's last spin lands a treasure, the player should see the treasure game play and reveal the treasure's name and a reward. That reward has to match what the server actually pays. Nothing guards this today, so a broken popup or a mismatched amount could ship unnoticed.

The path tests already drive machines with RunPath, which plays a sequence of spins and checks that the client and server coins agree. Some steps react when a condition holds. For EGYPTIONTREASURE, a jackpot spin followed by a dozen spins should end treasure time on a treasure hit. The Jackpot_EgyptianTreasure popup then appears and waits for its button. After that it shows goPopupResult with goName and goMoney. I'll add two triggers. The first presses Jackpot_EgyptianTreasure.Button_click when goPopupIn is active. The second captures the name and money text once the result shows. Then I check the last SingleSpinResultInfo_EgyptianTreasure from SpinResultMan_EgyptianTreasure. Its eTreasureKind must not be NOT_HIT, the name must not be empty, and the money must equal CurrencyFormatter.formatNumber(llTreasureReward). The server-side payout is already covered by RunPath's coin check.

The popup spins a reel of ten treasures, so the harness's component description list needs entries for Jackpot_EgyptianTreasure's TreasureReel child and TreasureReel_EgyptianTreasure. Those entries cover its ten Animator gameObjects and its ItemWidth. Without them the game probably can't run headless. I use the null-conditional on the first trigger because the popup may not exist yet.